Through the camera plugin interface, snapping with the legacy DirectShow plugin returns nothing useful. The legacy service saves the frame under its own time-stamped name, not the requested one, so callers never learn the file. Snap should return the path of the frame it saved.

The interface-level Snap builds a path like "snap-<ticks>.jpg" in the working directory and passes it to the wrapped plugin. It returns that path only if the file exists, otherwise null. The legacy service ignores the requested name and saves the frame under a time-stamped name in its image path, so the existence check fails and the caller gets null even though a frame was written. The existing test only calls the plugin's own Snap with a throwaway name and counts files, so it never catches this. The fix is for the legacy service to remember the file it last saved. It clears that on each Snap made while it is running, and sets it right after the frame is saved. The interface Snap then falls back to it.

I considered making the legacy service honour the requested name instead. But its time-stamped naming is already relied on, and the test checks that pattern. When no frame arrives within the timeout, the remembered file stays null, so Snap still returns null. I'm renaming the test and calling Snap through ICameraPlugin. It should assert that the only file in the directory is exactly the returned path, and that the name still matches the time-stamp pattern.